Validation of this 3D projection element rejects PDFs that are valid. It treats N and FOV as required even though they are optional. It also flags an OS value of exactly 0.0, which is the documented default. Valid files should pass: only Subtype should be required, and only a negative OS should be reported.

At present GetRequiredEntries adds Subtype, N and FOV to the required list. The OS check in Validate reports any value that is zero or below (osval <= 0). The result is two false failures. A dictionary that leaves out N or FOV is reported as missing required entries, even though the N and FOV checks in Validate probably already treat both as optional. A stored OS of 0.0 is reported as incorrect, although 0.0 is its stated default. The fix is to list only Subtype as required and to change the OS comparison to strictly less than zero. I am not relaxing the checks in Validate instead, because the required list is where the conflict comes from.

The other versions of this element carry the same two faults, so I am fixing them together to keep their behaviour the same. A null OS still skips the check. Tests should confirm three things: a dictionary with only Subtype passes the required-entry check, OS = 0 passes, and OS = -0.5 is reported.